In the CSV conversion code, the loop that parses the "宝贝属性" column into property name/value pairs uses variable names like categoryarray and subcategoryarray. They suggest categories when the data is actually product properties. This misleads anyone maintaining the Taobao-to-Lorbefen mapping. The names should describe what they hold, and behavior must stay the same.

The code reads the "宝贝属性" cell, splits it on ";" into entries and splits each entry on ":". Anything that does not give exactly two parts is skipped. The two parts become lookup keys built from category plus the property name, and then plus the value, against the "商品属性名" and "商品属性值" dictionaries. The arrays are called categoryarray and subcategoryarray, which is confusing because a real category variable sits right beside them in the key construction. A reader could easily think the split parts are subcategories. They are property name/value pairs.

I'll rename the outer array to props and the per-entry array to propParts. The split separators, the RemoveEmptyEntries option, the length check against 2 and the key formats stay exactly as they are, so the output is unchanged. The variables are local to this method, so nothing else needs updating. A regression test could feed a row with well-formed pairs and with malformed entries, and confirm that the same props are mapped and the malformed ones are skipped.